Nothing protects two behaviours of the supplier purchase and credit screens. The total with tax has to follow the posting lines as the user adds or removes them, not stay at the value computed for the first line. When a saved purchase or credit is reopened and given a new transaction date, the attached GL entry has to move to that date too. Otherwise the ledgers and the general ledger disagree by period. I want tests that fix both behaviours for purchases and for credits, so that a regression fails at once.

SupplierPurchaseModel and SupplierCreditModel both wrap a subledger transaction and show a TotalWithTax computed from their Postings. The tests already in this class check tax refund balances per period through a wizard. None of them exercises the models while lines change, and none checks what happens to the GLTransactionRef when a saved transaction is reopened and redated. Two things can go wrong. The tax total could be computed once and cached, so it would not react to later changes in the Postings collection. And saving a redated transaction could update TransDate on the subledger row but leave the GL entry on the old date. I am writing tests for this rather than changing the models, since the existing helpers (SaveSupplierMatter, Expense, Reread) already let me drive the models the way the screen does.

For the purchase, I add one 200 expense line and read TotalWithTax straight away, which should give 229.95. Reading it here matters: a lazily cached total would then be fixed before the second line exists. After I add a second 200 line, the total should be 459.90. Then I save, build a new model from a reread transaction, set TransDate to yesterday, save again, reread, and compare TransDate and GLTransactionRef.TransDate together as one array. That way, if only one of them moves, the failure message shows both dates.

The credit test mirrors the purchase test but removes a line instead of adding one. It adds two 200 credit lines, checks 459.90, then removes one and saves. What I pin down is the saved state, not only the screen value: a Balance of -229.95 and computed taxes of -29.95 summed over read.Taxes.Taxes. This catches a case where the screen shows the right total but the persisted taxes still include the removed line. The redating step is the same as for the purchase, reopened from the reread transaction.

The expected amounts assume the combined TPS and TVQ rates the other tests in this class already use. That 200 becomes 229.95 under those rates probably holds, but I should confirm it against the tax setup in the fixture. I expect no production code to need changes.